Two file-writing paths misbehave. Overwriting a file with shorter text, such as saving a small settings JSON over a longer one, can leave old text at the end, which corrupts the file. Saving song tags with an album art address that answers with an error can embed a bogus cover. After a write, the file should hold exactly the new text. A failed album art fetch should raise an error and leave the song without any added cover.

For the text write, the symptom fits a stream that is opened over the existing file and written from the start but never truncated. Writing "{}" over "{\"FastScroll\":true}" would then leave the tail of the old JSON, and settings stop parsing. I'll check how WriteTextAsync on FileFromPath opens the file. The fix is to open it in a mode that replaces the content, or to set the length after writing. Retrying the read later or trimming on load would only hide the problem. For album art, SaveTagInfo on the Droid TagHelper probably downloads the URL and embeds whatever bytes come back without checking the status. An error page then becomes the picture. I'd rather fail loudly with an HttpRequestException, as EnsureSuccessStatusCode does, than silently skip the cover, so callers learn the fetch failed. The download has to finish before any tag is written, so the file is left untouched.

The tests should pin down both outcomes. One writes a longer config.json, overwrites it with "{}" and expects exactly "{}". The other starts the YouTubeStandIn server, points SaveTagInfo at a missing media path on it, and expects an HttpRequestException. It then opens the WAV with TagLib and checks that Pictures is empty. The server has to be stopped in a finally block so a failing assertion doesn't leak it.